Starting a download batch wipes the stored download state of every item, not only the items being downloaded. Sending the failed items for a retry does the same, so any other download tracked in the same place loses its progress. We still need stale answers to be ignored, so a wait never ends on an old Finished or Failed state. The reset should touch only the items actually being launched, each one just before its launch. An item the handler never answers must still count as a failure, and a first item that never starts must still give the begin-downloading error.

Right now the download method calls CleanItemDownloadStates once before launching the first id, and again after collecting the failed ids and before relaunching them. That call resets every stored item state, not just the ones this call cares about. The reset exists so that WaitAsync, which polls the stored states until a predicate such as IsStarted or IsFinished holds, does not stop early on an answer left from an earlier run or, at the retry, on the Failed states it just read. The intent is right, but the scope is the whole store. Anything else tracking an item state in the same place probably loses it in the middle of its work.

I want the reset to follow the launch. The static RunDownloading only builds the protocol command per id and starts it. If it becomes an instance method, it can write a placeholder state for each id through _registrySettingsProvider just before starting that id's process. An old answer is then overwritten only for the ids being launched, and nothing else is touched. Both global cleans can go. At the retry, the relaunch itself replaces each failed id's Failed state, so the second wait cannot end on the state it just read. I prefer a per-id placeholder to a per-id delete because it makes an explicit "launched, no answer yet" value that WaitAsync can tell apart.

That means WaitAsync's final mapping has to change. Today only a null, never-seen state becomes Failed. With the placeholder in place, an unanswered item reads back as the placeholder, not as null, so both null and the placeholder must map to Failed, and every other state passes through as it is. The comment about never-seen states then has to say "never-answered" instead.

There are a few edge cases. The first-item check reads the stored state again with IsNotStarted, and that only works if the placeholder counts as not started. In the same way, IsStarted and IsFinished must reject it, or the waits would end at once. I still need to check those predicates against the new value. A null id can be launched, since the command escapes it as an empty value, so I need to see how SetItemDownloadState handles a null key. The Take(1)/Skip(1) split is unchanged, so the first item is still written and launched only once before the full wait. The timeout loop is also unchanged.

For tests I want several cases. A stale Finished state for an id does not end the wait before the handler answers again. Stored states of ids outside the batch stay untouched through a run and a retry. The retry wait does not return right away on the Failed states it just read. A handler that never responds to the first id still yields BeginDownloadingError. An item left at the placeholder after the timeout ends up in the failed set.